The main page does not react to several GUI control messages the way it should. Picking a channel, device, product or function block, resetting alerts and restoring factory parameters are matched on control types that do not line up with what the controls send, and the block editor's selections are not handled. Choosing an interface that is already allocated elsewhere should show the allocation list with that interface marked as rejected, but it does not. Users need these selections and actions to take effect, and need to see why an interface choice was refused.

The page model receives GUI control messages and switches on `message.Value`, a `GuiModelBase.ControlTypes` value. A channel id payload updates the device context. A device or product payload replaces the info widget, and a null payload clears both the selection and its widget. A `BlockModelBase` opens a block view, but only when it differs from `this.Block` and a device is open. Alerts are reset only while a device is open, and a factory reset needs a live connection and a confirmation. The cases are keyed on `Channel`, `Device`, `Product`, `Alerts`, `FactoryReset` and `FunctionBlock`, while the controls send types named by action, such as `SelectInterface`. The error handler waits for `InterfaceAllocation` with `ValueNotAllowed`. The interface picker, however, sends `SelectInterface` with a default error value. The allocation list control listens for `AllocationList` with `NoErrors`. None of these three agree, so a rejected interface is probably never marked.

I am not adding aliases or a mapping layer. I will key each case on the control type that is actually sent: `SelectChannel`, `DeviceSelect`, `SelectProduct`, `ResetAlerts` and `RestoreFactoryParameters`. The rejected-interface path becomes `SelectInterface` paired with `ValueNotAllowed` on all three sides. The picker sends that error explicitly instead of `default`, and the allocation list matches the same pair. `BlockEditor` joins `FunctionBlock` as a fall-through case, so both run the same guarded body. That keeps the same-block and no-device checks in one place and avoids a second copy.

Inside the cases nothing changes. The null-payload clearing for device and product, the `HasValue` check before removing `CurrentWidgetId`, and the confirmation and disconnect on factory reset all behave as before. On the picker side, reselecting the current value still sends nothing. Only a different interface found in `AllocatedInterfaces` raises the error. I still need to check that no other sender or receiver relies on the old names, and that the enum members I use carry the meanings I expect.

Tests should send each control type with a typical payload and check the effect. A channel should update the context and a device should replace the widget. A null device should clear the selection and its widget. `BlockEditor` and `FunctionBlock` should open the same block once, and do nothing without a device. One test should send `SelectInterface` with `ValueNotAllowed` and an `AllocatedInterfaceModel`, then check that the allocation widget is created once, reused later, and the interface marked. Reselecting the same value in the picker should send no message.